The Old Man enemy (type 410) needs its behaviour pinned down. Spawned with a message, it should show that message above itself. When the player hits it with an attack, it should say "Ouch! Mind the stick." It should not act as an ordinary enemy that just gets damaged or pushed around.

In the Prefabs tag table, enemy body colliders all share the generic "_bodyCollider" entry. That entry makes them collide with Player, HurtBox, walls, blocks, torches and similar. Enemies with special needs get their own prefixed keys, such as "FlopFlop._attackCollider". The Old Man should react only to things that strike it: player attacks, ice bullets and bombs. It should not physically block or shove the player. So I'm adding an "OldMan._bodyCollider" entry tagged G.Enemy that collides with G.PlayerAttacks, G.IceBullet and G.Bomb. Putting it in the table keeps it next to the existing per-prefab overrides, so no special case is needed in code. I still need to check that the lookup prefers the prefixed key over the generic one.

Alongside that I'm adding a test in EnemyTests. It spawns 410 with the "insane", "message" and "OldManThawed" parameters and finds the single Enemy's child TextMesh. It checks that the text first reads "Ah, warm again.". It then walks the player right for 10 frames, presses Attack, waits 60 frames, and checks that the text reads "Ouch! Mind the stick.". I'm not sure the 60 frames are enough, or that the player lines up with the old man at position 22 19. I need to verify both when I run the test.